Races in scenes after 5 get no time limit from the game screen's setup; only scenes 3, 4 and 5 have one. In every timed race, the warning tick in the last five seconds is also broken: it can sound once, but after that it never sounds again. Scene 6 and any later ones should use the same limit as the last timed scene. The tick should repeat through the final seconds, so players hear the countdown instead of one lone click.

At start-up, GameGUI sets TotalTime from Application.loadedLevel. Scene 3 gets 60, scene 4 gets its own value, and scene 5 gets 200. Each branch also seeds a default best time when the stored Minute/Second pair reads 0:00. A scene past 5 matches no branch, so it gets no time limit here. The tick in the last five seconds has a separate fault. It needs time above 1, as well as timmer within the final window and the game not paused. Nothing in this class ever adds to time. Once the tick branch resets time, that condition can never be true again.

For the limit, I'll widen the scene 5 branch to LevelName >= 5, so later scenes get 200. The best-time seeding must stay tied to scene 5 alone. The finish line keeps scene n's best under Minute(n-2)/Second(n-2), so Minute3/Second3 belong to scene 5. Seeding them while scene 6 is loaded would write a default into another level's record. I'll therefore add LevelName == 5 to that check, rather than give every later scene its own block.

For the tick, I'll add Time.deltaTime to time on each Update, so it climbs past 1 again after every reset. Pausing sets timeScale to 0, which should stop time from advancing, so no ticks build up during a pause. The comments need rewording to match. Tests should check that scene 6 gets TotalTime 200 and leaves Minute3/Second3 unset. They should also check that the TimeAlart one-shot plays more than once in the last five seconds.